The example scene builds its route waypoints in two loops: one creates and parents each waypoint, and a second goes back and sets each position by child index. This is roundabout and harder to read than it needs to be. Each waypoint should be created, parented and placed in one step, and the unused collections import should go.

Right now the route setup creates a GameObject per entry in Waypoints and parents it under route. A second loop then looks each one up again with route.transform.GetChild(i) to assign its position. That only works because nothing else adds children to route between the two loops, so the child index happens to match the Waypoints index. I'd rather keep the Transform returned at creation and set its parent and position right there. That removes the index coupling and halves the iteration. I considered a parenting call that keeps or resets world position, but plain assignment to parent followed by setting position gives the same world position as before, because position is world-space either way.

The System.Collections.Generic using looks unused in this file, so I'll drop it. I still need to check that nothing else in the file relies on it. A test should check that route has one child per waypoint, named "Waypoint" plus its index, at the matching world position. The spawner should still receive route.transform.